Daily challenge progress is not reliably kept. When I sell items at the Enchanter to fill the "Sell items" challenge, the progress should count toward completion, the reward gold should be paid exactly once when I claim it, and a second Claim should do nothing. After quitting and starting the game again, the claimed challenge should stay gone and the gold should stay as it was. Right now progress can be lost between sessions, so players lose credit or see stale challenges. I want a test that locks in this behaviour.

In DailyChallengeScreen, the routine that records progress walks the active challenges and adds one to completedSoFar for every matching, uncompleted challenge. It changes only in-memory state and never writes the shared save. So whether the progress survives a restart depends on some later save happening first, which I can't count on. The fix is to call SaveManager.Instance.SaveSharedToDisk(false) at the end of that routine, right after the loop. A progress event is the moment the state changes, so saving there is simpler and more robust than hoping the claim or quit paths save. The false argument matches how the shared save is probably called elsewhere, but I still want to check what it controls.

The test should follow the real player path. I start a new game, seat two characters, and redeem a code for two Leather Armor. Then I sell both at the Enchanter with the same five-step sequence twice, and open Daily. Before claiming, the sell challenge should read 2/2 with a Claim button, and gold should be 30 from the two sales. After one claim, gold should be 130, the challenge and button should be gone, and a second Claim should leave gold at 130. The double claim is the edge case that matters, because it must never pay twice. Then a second Play session opens Daily again. The sell challenge must still be absent, gold must still be 130, and the remaining list must shift so "Slay monsters | 0/5" sits at ListBoxButton3. That shows the persisted state, not a fresh set of challenges, was loaded.

Separately, in NewPlayerScreen I'm changing `b &= RandomAvailableClass()` to `b = b && RandomAvailableClass()`. With the new form, the class is only randomized when the character pick succeeded. Before, it ran even after a failure.